When a new practitioner contract is saved, the appointment types get copied from the clinic. Any durations or active/inactive settings the user set for those appointment types in the dialog are thrown away. The saved contract ends up with the clinic's defaults instead. The practitioner's appointment types should be saved with the values the user actually set in the dialog, so the user does not have to edit them again afterwards.

At the moment, saving a new contract calls InsertPractitionerClinic first. It then calls CopyAllFromClinic for the contract's employee and clinic, reloads the rows with GetAllForPractitionerPerClinic, and swaps PractitionerClinicAppointmentTypes for that result. The in-memory types built by SelectedPractitionerChanged are discarded, together with whatever IsActive and Duration the user changed on them. Copying has to come after the insert, because the copy is keyed by the contract. So I can't simply send the edited types in place of the copy. Instead I'll reconcile after the copy: for each copied row, find the dialog entry with the same IdClinicAppointmentType, and if IsActive or Duration differs, set those on the copied row and call UpdatePractitionerClinicAppType.

Only rows that differ get updated, so unchanged types cost no extra calls. A copied type with no matching dialog entry keeps the clinic default. Matching must run against the old collection before it is replaced with the result. The comment above the copy should be updated to say the copied types now take the dialog's durations and active flags. A test should create a contract after toggling one type inactive and changing another's duration. It should check that only those rows are updated, that they persist with the dialog values, and that the rows shown afterwards carry those values.